Several test classes declare private one-line wrappers that only forward to the shared TestHost helpers. Examples are AtLogin in the start tests, AtLogin and WaitForLobby in the lobby tests, and Finish and OtherBody in the match tests. These aliases add indirection and hide which calls go through the shared host. Every call site should call TestHost directly, and the tests' behaviour must stay exactly the same.

In StartTests the only such wrapper is a static AtLogin that calls TestHost.AtLogin(). Four tests call it first thing: the guest welcome panel test, the first-menu switching test, the main-menu hover test and the pirate-check test. The wrapper takes no arguments and does nothing else. Replacing each call with TestHost.AtLogin() keeps the behaviour identical and lets the reader see where the setup lives. The lobby and match test classes have the same kind of forwarders, for AtLogin with an optional prefs argument, WaitForLobby, Finish and OtherBody. Those get inlined the same way so the suite reads consistently.

I am not moving the wrapper into a shared base class. The point is to have one obvious entry point, TestHost, and a base class would just be another layer. Other local helpers stay because they add something of their own. Lobby passes "USA" to TestHost.Lobby, Other fixes the "Europe" region, and SetWaves and Join hold logic. There are no edge cases beyond making sure no call site still refers to a removed name, which the compiler catches. The existing facts stand unchanged as the check: they should pass exactly as before, because no assertion or command string changes.